In the shop's battleship section, buying a single card raises the unit price for the cards that are left, but the "buy all" total shown afterwards does not reflect the escalating prices of the remaining cards. It also does not match what the server actually charges. After a partial purchase, the offer should show the correct remaining count, the new unit price, and a buy-all total equal to the sum of the remaining cards' prices. Buying all should deduct exactly that amount.

The test's numbers describe the offer. Card 10201 starts with 5 purchases at 200 gold, and each purchase costs 20 more than the last, so all five together cost 1200. After one is bought, 4 are left starting at 220, so the total is 220+240+260+280 = 1000. My guess is that the client keeps a static or stale buy-all cost, or derives it from the original base price and count, rather than recomputing it from the current unit price and LeftBuyTimes after each bshp reply. That still needs checking in the shop-item update path. I would recompute the buy-all total from the current price, the step and the remaining count whenever the item is refreshed. The server reply may carry these values, and if so I should apply them instead of keeping a local copy. The test server's bshp handler also has to charge the same sum.

A test should pin down three things. After buying one card (mode 1), LeftBuyTimes is 4, Cost.Gold is 220 and BuyAllCost.Gold is 1000. Buying all (mode 2) then deducts exactly 1000 from the player's gold and leaves zero purchases. Zero remaining is an edge case worth covering, so the total there should collapse cleanly.